Everywhere this form reads the chosen source or output folder, it calls ToString() on the folder browser's SelectedPath. SelectedPath is already a string, so the extra call adds nothing. It only makes the path handling noisier and suggests a conversion that does not happen. Please tidy these spots so the selected path is used directly when filling the file list, checking that both folders are chosen, emptying the output folder and building copy destinations. Behaviour should stay exactly as it is today.

The form uses the folder browsers fbdSourceDir and fbdOutputDir and reads SelectedPath in several places. It feeds recursiveFillFnLst or standardFillFnLst depending on cbIncludeSubdirs. It checks that neither folder is empty before scanning or deleting. It passes the output folder to emptyOutputDir after the confirmation. It builds destination paths for fileCopy, either with temp.Name or with Def.LastDirectoryConcatFilename(temp.FullName). Each of these calls ToString() on SelectedPath. Because SelectedPath is a string, ToString() returns the same string, so the call is redundant. Dropping it is a readability cleanup, not a fix.

I could go further, for example by using string.IsNullOrEmpty in the emptiness check or Path.Combine instead of appending "\\" by hand. Either would change behaviour in corner cases. If SelectedPath were ever null, today's ToString() would throw, while a plain == "" comparison would simply be false, and IsNullOrEmpty would treat it as empty. Path.Combine also handles trailing separators differently. Since the goal is a no-op tidy, I keep the existing comparisons and concatenation and only remove ToString(). The one theoretical difference is a null SelectedPath: the check would no longer throw, and concatenation would yield a path starting with a backslash. The folder browser probably returns an empty string rather than null, so in practice nothing should change.

No other files need touching. A test worth running covers both branches of cbIncludeSubdirs and both copy-name branches. It should confirm that the same files are listed and copied to the same destination names. It should also confirm that the "You must select the source and output directory first" message still appears when either folder is unset.